The method in the NORVOTRO view model that decides whether two records differ for a given IEN is hard to read. Its four per-dictionary comparisons (OrigGNDic, OrigCPDic, OrigVIDic, OrigOBDic) hold their sorted copies in locals with names like t1 through t6, cs and x1. These say nothing about which dictionary each list came from, so a reader must trace every line to see what is being compared. I want those locals renamed so each one plainly shows its dictionary and which record it belongs to. What the method returns must not change.

The method first checks that the four dictionaries on c1 and c2 hold the same number of entries for a given ien. The OrigOBDic count check sits just before the loops, and the others are probably just above it. Then, for each dictionary, it copies both sides into a List of KeyValuePair<long, string>, sorts each by value length, and compares the trimmed values index by index. It returns true on the first mismatch and false if all four pass. The logic is sound enough for what it does. The trouble is the names: t1/t2 are the GN lists, t3/t4 the CP lists, t5/t6 the VI lists, and then the pattern breaks with cs and x1 for OB. A reader cannot tell from a line like `t5[i].Value.Trim() != t6[i].Value.Trim()` which dictionary is in play.

The cause is only naming. Each block was probably written by copying the one before and bumping a counter. The last block picked up unrelated names. Nothing links a local to its source.

I'll rename each pair after its dictionary prefix and side: gn1/gn2, cp1/cp2, vi1/vi2, ob1/ob2. The digit matches c1 and c2, so "which record" is clear too. I thought about folding the four blocks into one helper that takes two dictionaries, since the code clearly repeats itself. That would be the bigger win for upkeep. But it changes the structure and mixes a refactor into what should be a no-risk rename. The GN block also loops to `gn1.Count` while the other three use the shared `count` variable taken from c1, and a helper would force me to settle that difference. I'd rather leave that for a separate step. So every sort, comparison, loop bound and the existing comments stay exactly as they are, and only the identifiers change.

There are edge cases to keep in mind even though the behaviour does not move. The comment above the CP block says sorting is by text length only. Entries of equal length have no fixed order, so two dictionaries holding the same texts in a different order can still be reported as changed. The rename neither fixes nor worsens that. The bound in each loop stays the same as today, so indexing stays within the lists the same way. The comment says this rests on the count checks already made.

Nothing else should need touching. These are method locals, so no other code can refer to them. I'll check that none of the new names clashes with a field, parameter or other local in the method. A lambda parameter named x is used inside the sort calls, so the old x1 was close to it but not conflicting. The new names sit well clear of it.

For tests, the goal is to prove nothing moved. I'd pin down several cases. Two records with identical dictionaries return false. A difference only in trailing whitespace returns false, because of Trim. A differing text in each of the four dictionaries returns true. A count mismatch in OrigOBDic returns true before any list comparison. The same texts under different keys return false. Running these before and after should give identical results.